The project is moving to a newer NetTopologySuite that no longer ships the separate GeoAPI package, so the recorder tool no longer builds. It still refers to GeoAPI geometry types, and it imports MapTools.ShapeLib as if it were a namespace. The recorder's point export needs to compile against the new library and keep writing the same positions and direction attributes as before.

Today the recorder builds a list of attribute triples for each tag, including DirX, DirY and DirZ from value2. It then creates a GeoAPI.Geometries.Coordinate from the tag's Geo X, Y and Z, turns it into a point with GeometryFactory.Default and adds it to the location list. With GeoAPI gone, that fully qualified name and the using for GeoAPI.Geometries no longer resolve. Coordinate now lives in NetTopologySuite.Geometries, which the file already imports, so the plain name is enough. MapTools.ShapeLib is a type, not a namespace, so I switch to a using static import so its members stay callable without qualification. The MelnoNo.DesktopViewer.Config.Output import goes as well; it is probably unused, but I should confirm nothing in the file still needs it.

Another export in this change moves to CoordinateZ to keep heights. I need to check that Coordinate with three arguments still keeps Z in this NTS version, or the Z value is lost. A test should export a few recorded tags and check that each point keeps its X, Y and Z, with DirX, DirY and DirZ unchanged.